In the Excel export routine, the student's formatted name is held in a local variable with a generic name that is easy to mix up with other "name" values nearby. The code should make it clear that this value is the student's name, with the written row left unchanged.

The method builds one spreadsheet row per student. It calls Util.ObtenerNombre on _alumno[1] and stores the result in a local called nombre, then writes it into column 4 of row _fila, next to correlativo, _rut, sexo, fecha_nac and fecha_eva. The value itself is correct. The problem is the name: "nombre" says nothing about whose name it is. A member or another value called nombre may come into scope, and that would shadow it or make it confusing. I still need to check that.

I will rename the local to nombreAlumno and update its one use in the column 4 assignment. I won't touch the call to ObtenerNombre or the cell layout. This is a pure rename, so behaviour should not change. A test should check that column 4 still receives the formatted student name for a given _alumno row.